In the load code that wires a console to its connected system manager, the local variable holding the looked-up node is named `cms`, which does not match the "system manager" terminology used everywhere around it. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

The code looks up a node in `source.InternalItems` by `ConnectedSystemManagerUID`, with no type check. If the node is found, it casts the node's `Property` to `CaldavioProperty` and passes that to `SetConnectedSystemManagerForLoad`. After that it goes on to the connected media gateways. The local holding that node is called `cms`. The abbreviation is unclear, and it does not match the comment or the method and property names, which all say "system manager". I'm renaming it to `sm`, which lines up with `ConnectedSystemManagerUID`.

This is purely a rename within one scope. I'm leaving the UID lookup, the null check, the `as` cast and the media-gateway loop exactly as they are. The variable is local, so nothing outside this block depends on the name. I only need to make sure every use inside the block is updated, so it still compiles. No new test is needed. Existing load tests that cover a console with a connected system manager should keep passing unchanged.